Every entity class for a table keyed by a single int Id carries its own copy of the same lookup and save methods: LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique. PmInvEventsEntity is one of these. The copies are identical, so any fix or change to how keys are found or saved has to be repeated class by class. These behaviours should be defined once and shared. Callers must see no difference in behaviour.

PmInvEventsEntity derives from BaseDataEntity and defines five members that all do the same thing with m_id. LookupKey stores the result of FindKey(bTransactional, bUseLock, false). Save and SaveEntity store Insert(true). SaveUnique stores InsertIfNotFound(true, 3, ...). SaveEntityUnique passes its keyFlag through. PmPrintJobEntity, PmPrinterEventsEntity, the PmInv* item and attribute entities and StringTableEntity carry the same block word for word. I'll add an abstract KeyedDataEntity between BaseDataEntity and these classes to hold those members once. That class doesn't know each subclass's private m_id, so it will reach the key through the base's KeyField and cast it to DbField<int>.

This relies on two things I still need to check in BaseDataEntity. First, KeyField has to return the field flagged 1, which is Id here. Second, it has to be set up by the time these methods run. The cast will fail for any subclass whose key isn't an int, so only int-keyed entities should move over. The other entities need the same base-class swap. A test should confirm that Save, SaveUnique (both with and without an existing row) and LookupKey still leave the returned key in Id.